The screen-board scoring and the audio pitch bend each borrow constants that belong to unrelated features: a slip distance, a fade duration and a picture gain. So retuning the slip, the fade or the picture gain also shifts which board gets chosen and how strongly drift bends the audio pitch, with no sign that this will happen. I want the board selection and the pitch bend to keep their present behaviour, and to stop depending on those values, so each feature can be tuned on its own.

When the code scores candidate boards, it casts a ray out from the board centre to measure the open air in front, capped at 80. That ray starts HardSlip along the normal so it does not hit the board itself. The height penalty lerps toward FadeSeconds, and the existing comment already calls that "FadeSeconds' worth (0.35x)". Separately, the pitch bend multiplies drift by PictureGain before clamping to MaxBend. None of these quantities has anything to do with slipping, fading or picture gain. Each one just happens to share a value with a constant. This is the coupling to remove.

I'll write the numbers in place: 0.6 for the ray offset, 0.35 for the high-board floor, and 0.8 for the drift gain. I take these to be the constants' current values, so behaviour should not change. I still need to check that HardSlip and PictureGain really are 0.6 and 0.8 before I rely on that. I could add new named constants, but the nearby lines already use bare literals in the same role (35, 90, 8, 45, 0.25, 0.55, and the 0.012 dead zone), so inline values fit the style. MaxBend stays as it is, because clamping the bend is exactly its job. The scoring comment needs rewording so it no longer points at FadeSeconds.

One edge case matters. The 0.6 offset has to stay large enough to get past the board's own collider, or clear would drop to near zero and every board would take the 0.25x blocked penalty. A test should fix board scores and pitch output for a known setup. It should then check that changing HardSlip, FadeSeconds or PictureGain leaves both the scores and the pitch output unchanged.